When building the D112 declaration, the dependants (coAsigurati) for each insured person are looked up with a pay-run id chosen by a condition that depends on unrelated EduSal data. This can pick the wrong id. The choice should depend only on the current pay run.

The comment says dependants are read with statPlataId 0 for pay runs of type 1 and with the pay run id otherwise. The current condition instead requires CommonExecutions.GetEduSalData() to be non-null before it looks at Globals.GetStatPlata().TipStatPlata. So when EduSal data is absent, a type 1 pay run falls through to IDStatPlata. PersoaneIntretinereManager.Search then gets the wrong filter, and the dependants list for the declaration can come back empty or wrong. The EduSal check looks like a slip: the null check was meant to protect the pay run object that is dereferenced right after it.

I will change the guard to test Globals.GetStatPlata() != null, so the choice between 0 and IDStatPlata depends only on the pay run's type. If the pay run itself is null, the else branch still reads IDStatPlata, so that case still needs a look. Other places in the project that use the same EduSal-based condition should probably be checked too. A test should confirm that a type 1 pay run yields statPlataId 0 whether or not EduSal data exists, and that other types use their own id.